In the live session code, the dictionary that holds each remote player's position receiver is called `PositionController`. It holds `PositionReceiverComponent` instances, not controllers, and it sits beside a real controller map, `GhostControllers`, so readers can confuse the two. The clock-sync loop also calls a single remote gamer `remotegamers`, in the plural, which reads like a collection. I want both names to match what they actually hold, so the networking code is easier to follow and maintain. Behaviour must stay exactly as it is: same keys, same lookups, same packets.

The class keeps several maps keyed by network id: `GhostControllers` for `GhostInputController`, `CardComponents` for `GhostCardComponent`, `GhostWeapons` for `GhostWeaponComponent`, and one named `PositionController` that actually holds `PositionReceiverComponent` values. The field is created alongside the others during setup. It is filled through the `Submit(int, PositionReceiverComponent)` overload and read in the packet-handling switch. In that switch, after reading the remote linear and angular vectors, the code does a null-checked `TryGetValue` and calls `UpdateEntity` on the receiver it finds. Naming it after controllers is misleading, given that `GhostControllers` sits right above it.

I'm renaming the field to `PositionReceivers`. That matches the value type and follows the plural-of-component pattern of `GhostWeapons` and `CardComponents`. I considered `PositionReceiverComponents` to copy `CardComponents` exactly, but it's long, and the shorter form still tells the reader what the map holds. The field is private, so the rename stays inside this class. The places to update are the declaration, the allocation in setup, the `TryGetValue` guard in the receive path, and the `Add` in `Submit`. I'll rebuild to confirm nothing else refers to the old name, in case something like a partial class does.

In the clock-sync block, the loop variable `remotegamers` is a single `NetworkGamer` on each pass over `RemoteGamers`. I'll make it `remotegamer` and pass that to `SendData`. The loop still writes `MessageTypes.SynchClockSend` and `NetWorkClock` for each remote gamer, sends reliably from `LocalGamers[0]`, and keeps the `LocalGamers.Count > 0` guard.

This is a pure rename. The null check on the dictionary stays, the position map is still allocated on the same path as `GhostControllers` and `GhostWeapons`, and keys and values are unchanged. No test should see a difference. A regression check would confirm two things: a submitted position receiver still gets `UpdateEntity` calls when position packets arrive for its network id, and each remote gamer still receives one clock-sync send.